When a background job is cancelled, the completion handler has to check the worker's CancellationPending flag itself, because the completed event's Cancelled flag is never set. Cancellation should come through that event argument properly, so completion logic can depend on e.Cancelled alone.

Right now backgroundWorker_DoWork runs the supervised action passed in e.Argument and then returns without touching e.Cancel. That means the RunWorkerCompleted arguments never report cancellation. To cover for this, the completed handler sets statusLabel.Text to "Cancelled" when either e.Cancelled or backgroundWorker.CancellationPending is true. This duplicates the state and hides the fact that DoWork is not following the BackgroundWorker contract.

The fix belongs where the work finishes. After the action returns, I set e.Cancel from backgroundWorker.CancellationPending. Then the completed handler can test e.Cancelled only. I'm choosing this over having every action set e.Cancel, because the actions only receive a BackgroundWorkerSupervisor and not the DoWorkEventArgs.

There is one edge case. If the action finishes its work but a cancel request arrives just before it returns, the run is still reported as cancelled. That matches how the code behaves today.

If the action throws, e.Error is populated. I should still check how the rest of the handler deals with that case.

A test should cancel a running job and check that the label reads "Cancelled". It should also check that a run left alone reads "Done".